The feed parsing tests do not cover a carousel (sidecar) child whose caption object is present but empty. Real feed responses may well include that shape. The test should show that such a child still parses: it gets a caption object whose edge list is missing, not a null caption. Code that reads child captions relies on this behaviour.

Today the sample JSON in FeedTests gives the sidecar child only __typename, id and is_video. The test then asserts that child.edge_media_to_caption is Nothing. That only covers the case where the caption key is absent. Feeds probably also send an empty caption object on children. For that payload the deserializer should build an ExploreMedia caption instance with no edges. So I add an empty edge_media_to_caption object to the child in the fixture. The assertion then moves one level down, to child.edge_media_to_caption.edges being Nothing.

I could keep the key absent and the old assertion, but then the empty-object shape would go untested. The child fixture has no "edges" key at all, so the result is Nothing and not an empty list. The test should pin exactly that. The other checks stay as they are: the typename, is_video true, owner Nothing, and the parent's is_video false. Any caller that reads a child's caption text probably has to guard against a null edges list, not just a null caption. That still needs a look.